Saving the basic AlertEmail setting (Enabled plus a list of emails) forwards the wrong thing to the manager: the on/off flag comes out as a SendImmediately value. The manager should receive Enabled exactly as the user set it, so turning alerts on or off isn't mistaken for a delivery-timing choice.

Today a write to the basic AlertEmail form sends a body whose Enabled value appears as SendImmediately:true. The existing test in AlertEmail_IsReadAndWrittenInBothForms even asserts that string. That mixes two separate ideas: whether alert emails are on at all, and how often they go out. The extended form already carries timing through AlertFrequency (for example "Batched") to PUT /api/Settings/AlertEmail. So the basic form should probably pass Enabled through untouched and leave timing to the extended form. I won't try to work out a frequency from Enabled, because a disabled setting has no sensible frequency.

The translation code that does the renaming still needs a look, and so does anything reading SendImmediately back when the basic form is loaded, since ReadAndWrite covers both directions. In the test, the basic write should assert that the forwarded body holds Enabled\":true together with the email address. The extended case should keep asserting the same route, Batched and noc@example.com, so it stays as it is.